When importing orders from a spreadsheet, the work number (工作单号) check only catches numbers that repeat within the same sheet. Numbers already on the server pass and can be imported again as duplicates. The import should reject such rows with the message "工作单号已存在 ！".

The validation right now returns "工作单号在当前表格中重复存在 ！" when a WorkNumber repeats inside the current sheet. After that, only when Tools.WorkNumberCheck rejects the number, it runs the chkNumber format checks. Nothing compares the number against work numbers the server already holds, so an order that was imported before slips through. The class probably already has, or is given, a WorkNumberListExists collection filled from the server. I'll add a check right after the in-sheet duplicate test and before chkNumber, so a known duplicate is reported as such rather than as a format problem.

The list may not be loaded, so I guard against it being null. Entries may be null too, and each is compared through ToString().Trim() against WorkNumber.Trim(), so stray whitespace on either side doesn't hide a match. The comparison stays case-sensitive, matching the existing string equality. I still need to check where WorkNumberListExists gets populated. Tests should show that a number in the list is rejected with "工作单号已存在 ！", that whitespace differences still match, and that a null list or null entries don't throw.